When the selection is reset to its initial state after loading, the length range box can end up showing a minimum length of zero. That reads back as "any length", and the second spinner may not follow the first. The reset should give a real lower bound of at least 1 in both spinners.

Inside the `_IsSelectionSet` branch, the reset calls `ResetBoundaries()` and then sets only `_NGRangeBoxLength1` to `CurrentObject.SpinnerMin`. It relies on `spnDisplayValue1_ValueChanged` to copy that value into the second spinner while index 2 is selected. That breaks in two ways. First, if SpinnerMin is 0 the first length becomes 0, which reads back as any length. Second, if the first spinner already holds the target value, no ValueChanged fires, so `_NGRangeBoxLength2` keeps whatever it had.

I set `spnDisplayValue.LowerRange` to 1 on the first spinner and clamp the value with `Math.Max(1, SpinnerMin)`. Then I set the second spinner explicitly from the first spinner's actual value, instead of adding a workaround inside the event handler. A test should cover SpinnerMin of 0 and the case where the first spinner already has the value. In both, the reset should leave both spinners equal and at least 1.